The gesture detection script carries clutter that makes it harder to read and maintain. It has throwaway temporaries that are assigned and then used exactly once: a component array in the idle routine and a scaled time value in the bobbing coroutine. It also has locals in both swipe-handling branches that are computed and never read. These unused locals probably also produce compiler warnings. I want the script tidied so only meaningful state remains, with swipe, idle and bobbing behaviour exactly as it is now.

Right now `goIdle` copies the result of `GetComponentsInChildren(typeof(Transform))` into a `System.Array` named `t0` and iterates it once. The bobbing loop stores `Time.time * speed` in a `var t1` just to feed `Mathf.PingPong`. In the `TouchPhase.Moved` case and again in the `if (first)` branch further down, the code calculates `timedif`/`timedif1` from `Time.time - startTime` and `endPos`/`endPos1` from `actualTouched.position`, but the checks that follow only use `swipedist` or `swipedist1` plus direct reads of `actualTouched.position` and `startPos`. Those four locals are dead. Their "ratio finger time section" comments describe nothing that actually happens.

I'm inlining the two single-use temporaries and deleting the dead locals along with their stale comments. I'm not reworking the duplicated swipe logic between the two branches, even though it is tempting. Merging it would change structure and risk behaviour, and this pass is meant to be purely cosmetic. Inlining keeps the evaluation order the same. `GetComponentsInChildren` is still called once before the loop starts, and `Time.time * speed` is still computed once per iteration. `startTime` stays as a field. Other code may still read it, so I need to check before considering it dead.

Nothing outside these method bodies needs to change. There are no edge cases, because no removed value had any side effect. Testing should show that vertical swipes past `minSwipeDistance` within `comfortZoneVerticalSwipe` still trigger the same moves. `goIdle` should still play "Idle" on `Lion_Run`, and the ping-pong motion should be unchanged.